Every scene builder repeats the same block to make the lives display: an empty "Lives" object, a loop of life sprites spaced 0.6 apart, then a LifeHUD component attached later. The copies have drifted, with child names sometimes "Life1" and sometimes "Life 1". I want one shared way to build it.

Right now this scene creates a "Lives" object at (-4, 4.5) with no parent. It adds three sprites named "Life1" to "Life3" at x = i * 0.6. Only after the SunflowerManager exists does it call lives.AddComponent<LifeHUD>() and assign the result to game.lifeHUD. The other scene builders do the same thing with different counts (2 or 3) and positions (-4, -6 or -7). They also disagree on whether a space goes in the child name. Any fix to the HUD layout would have to be made in each copy.

I'll add a Lives(count, parent, x, y) helper on the partial Scenes class that builds the object, adds the sprites and attaches LifeHUD, then returns the LifeHUD. Returning the component rather than the GameObject means callers just assign it. Here that becomes Lives(3, null, -4, 4.5f), and game.lifeHUD = lives. The component is now attached when the object is built instead of later, which should not matter in an editor-time builder. I still need to check whether LifeHUD depends on the child names, since the helper will probably settle on one naming pattern. A test should confirm that the built scene has a Lives object at (-4, 4.5) with three evenly spaced children and a LifeHUD, and that game.lifeHUD points to that component.